The supplier payment service (LS) export has several faults. On the last day of a month the 001 record gets a payment day that does not exist, such as the 31st of a 30-day month or day 32, and the month is not advanced. The 585 disbursement lines are shorter than the 580 lines. The 999 debtor count includes customers with a zero net amount, who get no detail line. Large totals can crash the export. Ticking an item with an empty checkbox cell throws an error. When no customers are enrolled, the grid still shows old data. All of these should be fixed so the bank accepts the file and the form behaves predictably.

I start with the 001 record, because it is the fault most likely to make the bank reject the file. RecordType001_Creditor uses the 15th when the file is made before the 15th, and otherwise ThisDateTime.Day + 1. Year and Month come from ThisDateTime either way. On the 31st this gives day 32, and on the 30th of a 30-day month it gives 31. The month never moves forward, and on 31 December the year should move forward too. Doing arithmetic on the day number cannot fix this. I will compute a pay date with AddDays(1) when the day is 15 or later, take the day number from it, and take Year and Month from that same date. Before the 15th the pay date is simply today, so that path gives the same output as now. After a month change the day can be the 1st, so the PadLeft on Day now has a real job, and its comment needs updating.

The 585 record builds Filler02 as an empty string, so its line stops at position 56 while the 580 line runs to 80. I will fill positions 57-80 with 24 spaces, matching the 580 and 999 fillers. There is a similar 585 builder elsewhere in the project whose trailing Payback field is also empty. It should get the same 24 spaces so that both exports produce full-width lines.

For the 999 record, the writing loop adds positive nets to ThisAmountCollection and, probably in the branch I am not changing, negative nets to the disbursement total. A net of exactly zero writes nothing. Even so, the count passed in is CustomerPostList.Count(), so the 999 record reports more debtors than there are detail lines. I will count only posts where Item2 != 0. That should match the >0 and <0 branches exactly, though I want to confirm that the disbursement branch really is a strict <0. In the same record, both totals go through Convert.ToInt32. That throws an overflow once the total in øre exceeds the Int32 range, yet the field is 13 digits wide. Switching to Convert.ToInt64 lets the code fill the field its width allows. The per-line 580 and 585 amounts are 11 digits and still use Int32. That may deserve a separate look, but I am leaving it alone here.

In the row-tick handler, the item checkbox is read with a direct (bool) cast. A new or untouched cell can hold null, and then the cast throws. I will compare with true.Equals(value), so an empty cell counts as unticked and gets set to true. The earlier check in the same handler keeps its cast for now. I am only changing the item cell, and the comment will say that they differ.

For loading, when CustomerNoList is empty the whole query block is skipped. CustomerList and CustomersReceivables keep whatever they held before, and bs_Customers then rebinds to old rows, possibly from another company after switching the active id. I will add an else branch that sets both to new empty lists. This mirrors the fallback that already exists inside the query block.

Tests should cover the following. A file generated on the 14th, the 15th, the 30th of a 30-day month, the 31st of a 31-day month, 28 February in a non-leap year, and 31 December should give the right day, month and year. Every 585 line should be 80 characters. A set of posts that includes a zero net should produce a 999 count that excludes it, with totals equal to the sum of the 580 and 585 amounts. A collection total above the Int32 øre range should format to 13 digits without throwing. A null item cell should toggle to ticked. Reloading with no enrolled customers should leave the grid empty.